When a player taps the remove-one-fruit or switch-two-fruits booster button during a level and holds none, nothing useful happens. The buy-a-pack popup exists but can only be reached by spawning it directly. A tap on an empty booster of either of these two kinds should open the pack popup and pause the game. After a pack is bought, the game should resume, the count should update, and the booster should be selected and ready to aim on the board.

Today BoosterInGameButton's tap handler unselects all boosters and returns true, so the tap selects the booster whether or not the player holds any. The existing test reaches BuyBoosterPackPopup only by calling PopupManager.SpawnPopup itself and then checking the callback's "CloseAndActivate" reply. It never proves that the HUD button leads there. The gift-count lookup through BoosterData.BoosterDict and the gift manager is also written out twice, in UpdateAmount and in BoosterManager.UseInGameBooster. So I pull it into a single GiftCount method on BoosterManager and use it from all three places.

In the handler, when GiftCount is zero or less and the type is RemoveOneFruit or SwitchTwoFruits (the two boosters sold in packs of three), I pause the game, open the popup as a special popup and return false so nothing gets selected. The callback resumes the game and refreshes the amount. Only on "CloseAndActivate" does it call SwitchButton(false) to select the booster. A plain close just resumes and leaves the button unselected. Other booster types keep their old path.

I rewrite the test to drive the real flow. It goes through BoardTests.PlayWithInGameBoosters, sets gold to 30, asserts zero gifts, and taps BoosterPanel2. It then checks that the game is paused. After paying, the test asserts 6 gold, 3 gifts, the popup gone and the game running again. It also asserts the board's isRemoveingCubeBooster flag and that the button shows its Selected sprite.